The shared types carry members nothing in the application uses: a `None` value on `GeneralErrorCode`, a `PasswordHash.VerifyPassword` helper that only the tests call, and a physician middle name on the view model. They should go, so the public surface matches what the portal actually relies on.

`GeneralErrorCode` today declares `None = 0` alongside `Exception = 1`. `PasswordHash` has `HashPassword`, which produces an iteration.salt.hash string, and `VerifyPassword`, which splits a stored value on '.' and expects three parts. As far as I can tell, only the service tests call `VerifyPassword`, so I am deleting it rather than marking it obsolete. `HashPassword` stays as it is. I keep `Exception = 1` explicit so any stored or serialized values don't shift. With `None` gone, `default(GeneralErrorCode)` becomes an unnamed 0, so I still need to check that no code compares against `None` or depends on its name in output.

The tests need updating. I drop the round-trip assertion after user creation. After the password update, instead of verifying "other", I assert that the new stored hash differs from the earlier hash and from the plaintext "other". That still pins down that updating the password rewrites the stored hash. In the same pass, the physician view model loses `middleName`, and its mapping no longer reads `Physician_mname`.